When a user turns off both the begin and end placement for 2D line-number labels, line numbers still get drawn on the shotpoint layer. Turning off both placements should mean no line-number label is added at all, so that the user's choice is honoured.

Right now the 2D shotpoint labelling code calls Get2DTextPositionColorHeight, which fills in ePlace, pRGB, textHeight and bPlotText. It then copies placement and colour onto the EgDispLabel, settles on iScale (forcing it to 500000 in one branch), and always calls AddLabelToLayer on m_geoFeatureLayer. The comment even admits that bPlotText is filled but never read. That is the cause: the "nothing selected" state is computed but thrown away, so a label gets added anyway.

The smallest fix is to return before AddLabelToLayer when bPlotText is false. I also want to rewrite the comment so it says bPlotText is false when neither begin nor end placement is set. I prefer this to deriving the answer from ePlace here, because the getter already encodes that rule. I'll leave the label setup above it as is, since it has no effect once we return early. Other callers of the getter probably need a look for the same oversight. A test should check that no label is added when both placements are off, and that a label still appears when begin, end or both are set.